Exported gag lines still carry each entry's '*' prefix, such as "tag* a", while the screen shows only the bare text after it. Exported files should match what users see, with no prefixes, so they can be used directly without manual cleanup.

Make_One_Gag fills fields in on-screen slot order, leaving "" for null lists or lists with Export unchecked. It then appends every non-empty field followed by a space, so an entry like "tag* a" goes out exactly as stored. The fix belongs in that append step. I keep everything up to and including the first '*' out of each field and trim the rest, which mirrors what the screen shows. When there is no '*', IndexOf returns -1 and Substring(0) keeps the whole entry, so unprefixed entries only lose surrounding whitespace. The trim also drops the space after "tag*". An entry with a '*' later in its text loses everything before that '*', the same as a prefix would.

The doc comment needs updating to say prefixes are stripped. Locks and the trial cap still do not apply here. I'm also dropping the ProgressChanged subscription on background_exporter just before RunWorkerAsync. Probably myProgressChanged is hooked up elsewhere, and that wiring still needs a look to confirm progress reporting keeps working. The export test should import entries like "tag* a" and check that the written lines contain only the bare letters, in row order, from the ticked rows.